Member passwords are saved and compared exactly as typed, and the member panel finds the signed-in member through a session value. Login, however, already establishes identity with a forms-authentication cookie. Stored passwords should be kept only as salted hashes everywhere they are written: registration, admin-added members, admin accounts, and the member's own profile page. Member pages should identify the user from the authenticated identity, so that the pages and the login flow agree on who is signed in.

In this panel controller, every action reads the member's mail with `(string)Session["MAIL"]`: the announcement page header, the profile post in `Index`, `MyBooks` and `Partial2`. The member login controller calls `FormsAuthentication.SetAuthCookie(info.MAIL, false)`, so `User.Identity.Name` already holds that same mail. I'll read it from there instead, and I'll make the same swap in the messages controller. If a page is somehow reached without authentication, the name comes back empty rather than null, and the member lookup simply finds nothing, much as it did before. The profile post currently copies `m.PASSWORD` straight onto the member row. Once logins verify against hashes, that would store a value login can no longer match, so the profile post has to hash before saving.

I'm adding one small helper in `LIBRARYMVC.Models.Class` built on `System.Web.Helpers.Crypto`, rather than hashing inline in each controller. Registration, member add/edit, and admin create/update all need it too, and the logins need a matching verify. Hashing is salted, so equality can't be pushed into the SQL query. The logins will fetch by mail or user name and verify in memory. For admin edit forms that send back the stored hash unchanged, the helper should keep the hash as it is rather than hashing it again. The test should create an admin, resubmit the edit form with the displayed stored value, and confirm that login with the original password still works and that the stored value is not the plain text.